The lobby and matchmaking states call the manager's hooks for changing state, queuing a state and setting shared values with plain delegate-call syntax. Those hooks are being reworked, so every state needs to invoke them in one consistent way that works with the new form, with identical transitions and ordering.

In the PUN in-lobby state, once enough players are present it builds a server option, raises OnEnoughPlayersInLobby, configures _manager.connectingState and then calls OnChangeState to move there. When _manager.reconnecting is set, it calls OnChangeState with the deactivating state instead. The sibling states follow the same pattern with OnChangeState, OnSetQueuedState, OnSetDeviceRole, OnSetRoomCode, OnSetReconnecting, OnSetSelectedDeviceOption and OnSetInitiatedConnection. These hooks are probably becoming a type that cannot be called directly, so direct-call syntax no longer fits. Writing each call as .Invoke works whichever type they end up as. I prefer that over adding wrapper methods on the base state, because it keeps every call site where it is and changes nothing else.

OnLobbyJoined, OnLobbyCreated and OnEnoughPlayersInLobby stay as they are. They are probably different members, and that still needs a check. I am not making the calls null-tolerant, so a missing hook fails just as it does today.

Order matters in several places and must not change. The room code is set before entering the lobby, the reconnecting flag is set before matchmaking, and a state is queued before deactivating. A test should confirm that the lobby moves to connectingState on success and to deactivatingState when reconnecting, and that these orderings hold.